This file, like many others in the project, starts with a long block of using directives, and most of them are not needed. The clutter hides what each file really depends on and makes name clashes between namespaces more likely. Each file should import only what it uses, and the build and behaviour should stay the same.

DepartmentOfDefense currently imports Cyrotor.Encoding.Json, Cyrotor.Graphics, Cyrotor.Xml, Cyrotor.Xml.Serialization and nine Cyrotor.Unity namespaces. It also imports Cyrotor and the System namespaces. It is a partial class deriving from Agency and implementing IXmlSerializable. I am trimming the imports down to what this file references, as I am doing in the other GUI files. I am not keeping the block or moving it into a shared place, because the goal is to make real dependencies visible.

The delicate spot is IXmlSerializable. Once Cyrotor.Xml.Serialization is gone, the name has to resolve somewhere, so I import System.Xml.Serialization. I still need to confirm that this interface matches the ReadXml/WriteXml members this class implements, and that no other removed namespace supplied a type used further down. Using directives are per file, so the other parts of this partial class keep their own imports. A test should pin down that the project compiles and that saving and loading this department still round-trips.